After the preview is generated and fitted to the window, the zoom box in the preview form does not show the zoom actually in use. The next zoom step therefore starts from a stale value and jumps instead of stepping from what the user sees. The box should show the fit zoom as a percentage, held to its minimum, whenever a preview is shown. Separately, the margin and fit-to-pages setting dialogs are created and shown but never disposed. Each should be released once the user closes it, whether or not they cancelled.

When the preview bitmap is ready, the code that places it centres pbPreviewImage inside pPreview, sets StretchImage and assigns the bitmap. The picture box is sized by zoomFactorForFit, but nothing tells nudZoom about that factor. The numeric box keeps whatever it held before, often 100 or the last manual zoom. When the user then clicks up or down, the zoom handler works from that old number rather than from the fitted size on screen, so the image jumps. The fix is to put the fit into the box as a percentage, at the point where the fitted size is known.

Two details matter. nudZoom has a lower bound, and a very large page fitted into a small window can give a percentage under it. Assigning a value below Minimum to a NumericUpDown throws, so I clamp with Math.Max to 10, which I take to be the box's minimum; that is worth confirming in the designer. Also, setting Value raises the change event, and the zoom handler would then resize the picture box away from the fit just computed. My plan is to set the value before assigning pbPreviewImage.Image, on the basis that the handler does nothing to the box while no image is shown. That rests on two things I still need to check: that the handler really guards on the image being null, and that the image has already been cleared at that point in this path. If either is false, I need a flag to suppress the handler instead. Ordering is the cheaper option if it holds, which is why I prefer it. Casting to int truncates, which is fine for a display value.

The dialog handlers, marginToolStripMenuItem_Click and fitSettingsToolStripMenuItem_Click, create frmSettingMarginDialog and frmSettingFitDialog with new and call ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each click leaks a form and its handles until finalization. I wrap each in a using block. The logic stays the same: Cancel returns early and discards the edits, and any other result applies the margins, or calls FitToPages, and then calls GeneratePreview. The early return inside using still disposes the dialog. Reading frmDlg.Margins, HorizontalPage and VerticalPage happens inside the block, before disposal, so those properties stay valid.

Other menu handlers, such as portraitToolStripMenuItem_Click, probably open no forms, but any other dialog created elsewhere in the class deserves the same look. Nothing outside this class should need to change.

For tests, I want to show that after GeneratePreview the box equals the fit percentage truncated to an int. When that percentage is below the minimum, the box should read the minimum and nothing should throw. The picture box size should also be unchanged by setting the box, meaning the zoom handler did not re-zoom the image. After that, one step of the zoom control should move from the fit value by one increment. For the dialogs, opening and cancelling each one repeatedly should not leave undisposed forms behind, and confirming should still apply the new settings and rebuild the preview.